The validator tests around the sample submission prove less than they seem to. The PDF test picks which files to overwrite by directory listing order. The broken-sequence test accepts extra file-existence findings. Nothing checks that sequence 1's replaced context of use ends up suspended in the merged state, or that derivedFrom references are parsed. The cancel test would pass even if cancellation never fired. I want the tests tightened so each pins one exact, deterministic outcome, and each runs on its own fresh copy of the sample that is fully cleaned up afterwards.

Each test now opens a TestDatabase and a disposable sample from Sample.Create(), and reads the eCTD folder from it. Validate works out the eCTD number as Path.GetFileName(ectdFolder) and takes an optional progress handler. Two tests build the same percent handler inline, and two repeat the SpinWait-to-100 check. Before I switch, I need to check that the sample helper offers a copy method that returns the eCTD-number folder and also exposes the eCTD number itself. I will use that number directly, not infer it from a folder name. After each test I delete the copy's parent directory.

I want one WithSample helper that copies the sample, creates the database, runs the test body, and deletes the copied tree in a finally block. Validate changes to take doPdfCheck explicitly plus an optional ConcurrentQueue<int>. It builds the handler itself, the way the Tool's MainWindow.Report computes the percent. AssertProgressEnds holds the wait-then-max check, so every run that collects progress asserts the same thing: some report reaches 100 and no report goes past it. Since the reports arrive on the thread pool, the spin-wait with its 5000 ms limit stays.

In the valid-submission test, "contains an OK result" is weaker than I want. I will assert the error list is not empty and contains no NG or Error entries. The XML comparison moves into a small Values helper. It gains a check that each CoU's ReferenceId matches derivedFrom/documentReference/id. It also gains a check on the merge: the CoU that sequence 2 names under replacementOf/relatedContextOfUse must have CoUStatus "suspended" in LatestMergedSubmissionUnit. The submission-unit id is compared as a one-element sequence, which also catches a second id turning up. For the broken run I take the first two documents directly and drop the filter on paths starting with "..". That is an assumption about the sample: its first two documents in sequence 2 must be local files. I will confirm that in the sample data. Then FolderFileExistence and ChecksumDocument must each produce exactly one message, and that message must name the right document id.

The PDF test is fragile as written. Directory.GetFiles gives no guaranteed order, so pdfs[0] and pdfs[1] can swap between machines. I will overwrite m1/jp/cover.pdf with annotated.pdf and m2/23-qos/qos.pdf with links.pdf. Then I assert that the single PdfAnnotation message contains the relative path of cover.pdf, meaning links alone are not reported. The checksum failures this causes are expected and not asserted here. The name now says the test covers both the annotated case and the links-only case.

For cancellation, the hook is db.Access.Log, which fires when the rule lookup logs its SQL before any rule runs. If that log never fired, the test would still get null for some other reason, or fail without saying why. I will set a flag inside the hook and assert it after the call. I also turn on the PDF check so cancellation covers the larger run. The comment should say "threads", since the lookup may log from more than one. The trailing lib.Cancel() stays, to show that cancelling after the run is over does not throw, and the name says so.

What the tests must pin down, then: a clean run has no NG or Error findings, the parsed last unit matches the XML, and the merge suspends the replaced CoU. Progress ends at exactly 100. Each kind of breakage gives exactly one finding naming the right document. PDF findings name only the annotated file. Cancellation really fires and returns null.